The test host has two start-up paths that both need a fresh data folder already holding the connection preferences for a given server: the configured start and the signed-in start. Today each builds that folder by copying the same temp-folder and preferences-writing code. If the preferences format or the fixed client id ever changes, both copies have to be edited in step. I want one place that defines what a configured data folder is, with no change to how either start behaves.

Right now `StartConfigured` creates a temp subdirectory with the "desc-app-" prefix and writes preferences.json holding a fixed `ClientId` and the `EndpointAddress` set to `serverUrl`. Then it calls `Start`. `StartSignedIn` repeats those same three lines word for word. After that it adds an AppData folder with signed-in-account.json containing the quoted user name. The duplication is the only problem. The JSON literal in particular is easy to update in one copy and miss in the other, and then the two kinds of test would quietly start from different preferences.

I'll move the folder creation and the preferences write into a small private static helper that returns the folder path. `StartConfigured` becomes a one-line call through it into `Start`. `StartSignedIn` takes the path from the helper and then layers its signed-in account file on top. I considered having `StartSignedIn` call `StartConfigured`, but that would not work. `StartConfigured` launches the app straight away, and the signed-in file has to exist before launch. That is why the shared part has to be the folder setup and not the start itself.

The behaviour must stay exactly the same. That means the same temp prefix, the same JSON text with the same client id, the same account file path and contents, and the same `Start(data, serverUrl)` call. No callers change, because both public signatures stay as they are. The existing tests that go through the configured start and the signed-in start are the check. They should still pass, with the configured start showing the connection settings and the signed-in start reaching the Main page silently.